The table that says which item tags each passive-tree loot subject needs is built with a small helper whose name, bghg, says nothing about what it does. Anyone reading BuildNeeds has to find the helper and its doc comment to learn that each argument is one alternative and that '+' joins tags which must all be present. I want the helper to have a name that says it builds tag options, used the same way everywhere, so the needs table reads plainly. The built table and its behaviour must stay exactly the same.

BuildNeeds fills a Dictionary<Subject, string[][]>. Each value lists alternative tag sets: an item meets a subject's need if it carries every tag of at least one set. The helper that builds these values is called bghg. It takes params strings, makes one inner array per argument, and splits each argument on '+'. Its doc comment gives the example that "two_handed+melee", "summon" becomes [["two_handed","melee"], ["summon"]]. The helper works fine. Its name is the only problem: it is unclear what bghg stands for, and it shows up dozens of times in the densest part of the method.

I'm renaming it to TagOptions. The word "options" matches the doc comment's own wording ("Each argument is one option"), and the name tells the reader that the result is a set of alternatives, not one flat list of required tags. I considered a name like AnyOf, or splitting it into two helpers for the OR and AND parts. Either would change how the call sites read, or add a second concept. The single '+'-joined string form is compact, and the explicit table depends on that, so I keep the same signature, params string[] returning string[][], and change only the identifier.

Every use inside BuildNeeds has to move to the new name. That covers the shared spell and thrown locals, each explicit dictionary entry from Slashing through Fists that does not reuse one of those locals, and the fallback in the WeaponKind loop that builds "kind." + k for any subject Subjects.OfKind gives that is not already a key. The example in the doc comment needs the new name as well, so the documentation stays accurate. The loop's rule that explicit entries win, checked with ContainsKey, and its skipping of Subject.None stay as they are.

The helper is internal static, not private, so code elsewhere in the assembly, tests included, could call it under the old name. I'll search the whole project for bghg before I finish. Any remaining caller would stop compiling, which at least makes a missed reference loud, not a silent change in behaviour. There is no reflection-based lookup by name that I know of, but that search should confirm it too.

Behaviour does not change. Argument order is kept, so the order of options in each outer array is the same. The split on '+' is untouched, so TwoHandedMelee still needs both two_handed and melee. The shared array instance for spell is still reused across several subjects, and thrown still serves Projectile. Nothing here changes how many options an entry has or what it contains.

A test should pin the helper's contract under its new name. TagOptions("two_handed+melee", "summon") should give exactly two options, the first ["two_handed","melee"] and the second ["summon"]. A single plain tag should give one option with one element. It is also worth checking a few entries in the built table: TwoHandedMelee, Staves with its two kind alternatives, and one weapon kind filled in by the fallback loop. That shows the rename left the mapping exactly as it was. If tests already cover BuildNeeds through bghg, they only need their calls renamed, and their expectations stay the same.